When a rope is built, every node is placed evenly along the line between its ends, and this includes the endPoint node. The endPoint gets moved away from where it was set up in the scene. The endPoint should stay where it was put, and only the intermediate segments should be laid out along the rope.

Inside the node-creation loop, each step is added to ropeNodes. Its world position is then set to xpos + deltaX * i, ypos + deltaY * i, it is rotated along the rope angle minus 90 degrees, and it is parented to the rope. Probably the loop reaches the endPoint transform as one of its steps, so the endPoint gets repositioned too. The spacing values probably make that last computed spot land near the endpoint, but it is a recomputed value and not the endPoint's own placement. Any rounding in deltaX and deltaY can shift it, and so can a step count that doesn't divide evenly.

The smallest fix is to skip only the position write when step.transform equals endPoint. I'll leave rotation and parenting as they are, so the endPoint still lines up with the rope and sits under it like the other nodes. Special-casing by index would be more fragile than comparing against endPoint directly. Whether the start node also gets moved still needs a look. A test should check that the endPoint's world position is unchanged after the rope is built, and that the inner nodes keep their even spacing.